The hangar tests check what upgrading special equipment costs and that the shop opens, but not what the player sees. Nothing checks that the defense upgrade button shows the gold currency icon, or that the shop opens on its gold section. Either could regress unnoticed.

In the special-equipment test I click btnSpecialEquip, then btnDefense_02, then btnDefenseState. Afterwards I only check that the gold total drops by the upgradePirce of the matching SpecialEquipData row. The price could come out of the right currency while the button shows the wrong icon, and the test would still pass. So, before the first upgrade click, I want to read the LabelType child of UISpecialEquipsShow.instance.btnDefenseState and check that its UISprite spriteName is "gold_Xiao". Checking at that point pins the label the player sees before paying.

The shop check follows from the UIPromptInfo change. That code now sets UIShop.currentType from GameData.shopMoneyType before createShop, which suggests the shop's opening tab depends on which currency is wanted. The hangar btnShop route should land on the gold tab. Just asserting that UIShop.instance is alive says nothing about which panel is shown, so I also assert that btnGoldControl is activeInHierarchy.